In the local database audit form, clearing a table's data calls the sync flag EjecutandoTimer and the delete routine BorrarDatosTablaEspefica by bare name. The clear action should reach the sync state and delete routine through PeldenixModulo explicitly, so the form keeps compiling and behaving the same.

Right now the handler for a selected row puts up the loading overlay with the table name. It then loops with a one-second Task.Delay while EjecutandoTimer is true, so the clear never overlaps a running sync. Then it runs BorrarDatosTablaEspefica on a background task and removes the overlay. Both names are unqualified and probably resolve through a module-style import. Across the project other call sites, such as BorrasDatosDocumentoPorId in frmPrincipal, are being written as PeldenixModulo members. I'll qualify the two references here the same way and update the comment to match.

The behavior stays the same. The wait still has no timeout, and the overlay stays up the whole time. I'm not adding a timeout or restructuring the wait, because this change is about name resolution only. I should check that EjecutandoTimer is a shared member reachable as PeldenixModulo.EjecutandoTimer. A test should confirm that clearing waits while the flag is set and then deletes only the selected table.